The balls/overs label on the scoreboard sometimes shows float noise instead of clean cricket notation, e.g. a long trailing-digit value rather than "1.3". Every reading through the second over, 0.1 to 2, should display cleanly, because players read it as overs and balls.

Balls_Count is a float. Within an over it grows by 0.1f per ball. When ball_no is 6 it is reset with Mathf.Round(Balls_Count + 0.5f). Both Bowl_anim and Ai_Ball_Fall_set write it to ScoreB_Balls_UI with a plain ToString(). That default is probably a shortest round-trip format, so it shows the binary error of the repeated 0.1f additions as extra digits. The rounding at the end of each over keeps the error from building across overs, but within an over it still leaks into the text. Storing balls as an integer and formatting overs.balls would be cleaner. It is a bigger change, though, and other code reads Balls_Count as a float. Formatting with "G7" matches float precision and rounds the noise away, so I will use it at both write sites.

The existing test only spot-checks board[0], board[5] and board[11]. I will have it compare the whole twelve-entry sequence, "0.1 0.2 … 1.5 2", joined into one string. I will also assert the live UI label reads "1.3" after ball index 8. That ball is mid-over, where the drift would show.